View Forms on an MO business return cannot yet show a single form from the partnership, fiduciary or S corporation return summaries. Each of these summaries should be able to write one requested form, for one record, into a file of its own. This lets users preview a form without producing the whole return summary.

The partnership, 1041 and S corporation summaries each need a constructor that takes a form key and a multiple-ID string and writes just that form. All three need the same setup. First, the signature alerts table, with its WhichType and ErrorMessage columns and the sign-pad heading row at row 0, built the way the summaries' existing constructors build it. Second, an output prefix that will not collide with earlier previews, created once the return's folder exists. Copying that setup into three constructors invites drift, so I am putting both pieces in OLTSTMOPDFFunctions as static helpers: SignatureAlerts and ViewFormPrefix(strEIN).

ViewFormPrefix creates Returns\<EIN> under gstrApplicationStartPath and returns "STMO-" followed by DateTime.Now.ToBinary(), with any minus sign stripped because the binary value can be negative. Two calls within the same tick would share a prefix. That is probably fine for interactive previews. A test should check the heading row the helper returns, and check that the folder exists after the prefix is requested.